The class that draws the server info and launches ET stores the last server address in two public fields named cIP and cP. These cryptic names make the connect logic hard to follow. Give them clear, descriptive names without changing any behavior.

Right now `test` copies the incoming ip and port into the public fields cIP and cP. Later, when the ET process isn't running, the code checks whether cIP is non-null and, if so, passes cIP and cP to BuildETConnectLink1. The abbreviations are easy to misread, and "cP" in particular doesn't clearly say it's a port. I'm renaming them to currentIP and currentPort, which describe what they hold: the address of the server most recently passed to `test`. This is a pure rename. The null check, and the fallback to the else branch when no server has been set yet, behave exactly as before.

The fields are public, so anything outside this class that reads cIP or cP would break. This should be the only code file affected, but I'll still search the project to make sure nothing else refers to the old names. The two places in this class that use the fields, the assignment in `test` and the connect branch, both need the new names.

No new test is needed. The existing behavior is what should hold: after `test` runs, connecting uses that same ip and port, and before it runs, connecting takes the null path.